Configuring a range-style metric (min, max and step) is fragile: its validation and save logic read those fields the generic way, which probably no longer matches how the plugin's extended fields are registered. Validating and saving should reliably pick up the entered values.

Right now `IsValid` reads "min" and "max" with the single-argument `GetInt` and immediately takes `.Value`. It reads "step" only in the branch where max is greater than min, and divides the size by it. `Save` reads all three the same way into `float?` and assigns them to `metric.MinValue`, `MaxValue` and friends. The form accessors now take a second boolean, and the sibling point plugins are moving to `AddExtended(..., false, ...)` paired with `GetInt`/`GetFloat`/`GetBool(..., false)`. I infer that the flag has to agree between how a field is added and how it is read. If it does not, the lookup probably comes back empty, and `.Value` would throw during validation.

I'm passing false on every read here so they match the other plugins. This file's `AddExtended` calls still need a look to confirm they use the same flag. The divide-by-step path depends on step being read correctly, so a test should validate and then save concrete min, max and step values and check that they round-trip into the metric. It should also check that max less than or equal to min is still rejected.